On Mono, the custom DataGridView fires UserAddedRow whenever the current cell enters the new row, and it only commits the row after CellEndEdit. Windows raises it once, at the new row's first change, so CellValueChanged and CellEndEdit already see a committed row with a fresh new row below it. Forms written for Windows behaviour misbehave under Mono. For example, sibling grids can gain extra rows. The grid should behave like Windows on both runtimes, so form code needs no Mono-specific guards.

Right now CustomDataGridView only overrides key processing, so row-adding follows whatever the runtime does. On Mono, UserAddedRow fires on merely entering the new row, and the row becomes real only after CellEndEdit. That is why frmKeiyakuEnt's dgvYokutsuki_UserAddedRow guards with row-count comparisons against dgvTougetsu and dgvJikaiMaitsuki. Rather than patch every handler like that, I want the grid itself to commit the new row when a non-empty value is about to be stored in it, and to raise UserAddedRow exactly then. Then the form handler can simply add rows unconditionally.

Mono keeps this state in private members: new_row_editing, editing_row and PrepareEditingRow. I reach them through reflection. If the new_row_editing field isn't found, as on Windows, I don't intervene and OnUserAddedRow passes straight through. Otherwise I suppress Mono's own early UserAddedRow. In OnCellValidating I act only when the edit isn't cancelled, the current cell is in edit mode, the row is NewRowIndex and the formatted value isn't empty. In that case I clear new_row_editing and editing_row and call PrepareEditingRow(False, False) to materialise a fresh new row. I then raise UserAddedRow with the row at NewRowIndex after that prepare step, using a flag so my own call gets through. Afterwards I clear new_row_editing again, since the prepare step probably resets it. A test on Mono should check three things. Entering the new row without typing raises nothing. Typing a value raises UserAddedRow once, before CellValueChanged and CellEndEdit. Each row added this way adds exactly one row to each sibling grid.